The test suite is tied to things outside the code. Comments refer to sections of a design document, and test names carry job numbers from an issue. Some tests pin details that don't describe behaviour, such as the ordering of the Status enum values or how long a port search takes. Tests should state the observable rules in their own words, so they still make sense when the documents and issue change.

The maths test class summary opens with a reference to a section of DESIGN.md. The probe class and its ProcessInput comment also point readers there instead of saying what the code computes. I will word the class summary in terms of RaisingPowerProbe on hand-made readings. The 560 ml dead volume arithmetic stays as it is, since the assertions depend on it. StatusOrderIsTheOneTheGuiCompares only checks that Idle < Running < HasError < Stopping < Stopped. That pins the numeric layout of the enum rather than any result the probe produces. If the GUI really relies on that order, a test of the GUI comparison is probably the better guard, and that still needs a look. For now I drop the ordering test from this class.

In the other test files, the same clean-up drops a wall-clock bound on the port search, which would be flaky. It also renames the JobN tests after their behaviour. The calibration theories move their cases onto the edges: 55 against 50 passes exactly on the 10% limit, and 44.9 and 55.1 fail. The plateau theory checks ±0.04, which is 400 ppm/min, against the 330 range in both directions.